The test host's `Click` presses any active, interactable button, even one hidden behind another UI element such as a full-screen menu or blocking panel. Tests can pass on taps a player could never make. A click should only land when the button is really reachable under that point.

Right now `Click` looks up the active `Button` by name. It gives up only when the button is missing or not interactable. Otherwise it sends `onClick.Invoke` through `Engine.SendInput`, whatever is drawn over it. I want it to act like a real tap. So I'll do a UI raycast through `EventSystem.current.RaycastAll` at the button's `transform.position`. The tap goes through only when the topmost hit's `GetComponentInParent<Button>()` is that same button. That way a hit on a child label or icon still counts. No hits at all, or a different top hit, prints "is covered" and returns without pressing. I'd rather do this than check sibling order, because the raycast respects raycast targets and sorting the way the game's input does.

This breaks scenarios that leaned on the old shortcut, so tests and scene setup need another look. The pause menu panel should cover the whole screen, pause button included. Then the test that clicks `PauseButton` while paused proves the tap is blocked and the icon still shows "Play". Tests should also check that `TapToStart` under the info panel leaves the player inactive. Flows that closed the shop by clicking `ShopButton` probably need to use `CloseShop` now. A death-menu test may need an extra frame before its first click.